This controller still imports namespaces it no longer uses: the webservice clients, helpers and service builders, the DTO and structure builders, the domain enumerations and validation. That tidy-up is part of a wider cleanup of the controllers. The stale imports hide what the class really depends on and make later moves of those namespaces look riskier than they are. Behaviour should stay exactly the same.

The controller pulls in Dto.Builders, Webservices.Clients, Webservices.Helpers, Webservices.ServiceBuilders, Domain.Structures.Builders, Domain.Enumerations and Validation. The wider cleanup is probably what leaves these unneeded: other controllers are also dropping their Validation and Enumerations imports. I want the list of imports to match what the body actually uses. I'd rather drop them here than leave them for a later sweep, because leftover imports suggest coupling to the webservice layer that isn't there. I'm keeping the Security alias, the URIWrappers, Services and DependancyInterfaces imports, and the other namespaces the body still uses.

The main trap is extension methods. A using directive can be load-bearing even when no type from that namespace is named, and the builder namespaces in particular may hold extension methods. The same applies to the Helpers or Extensions-style namespaces that stay. So the compiler is the real check, not a text search for type names. I also need to watch for a name that currently resolves through a removed namespace and would then bind differently, though an unresolved name is more likely than a silent rebind. No new unit test is needed. The check is a clean build with no new errors, and the existing tests for this controller should still pass unchanged.